In the tag tree, checking child tags never checks their parent when the shared list holds entities from other groups too. The parent should become checked once all of its own children are selected, whatever the selection state of tags under other parents.

When a non-node TagEntity is set to selected, the setter walks the shared List and counts every entity whose IsSelected is true. It then compares that count against List.Count to decide whether the parent becomes checked. Because List is shared across parents, the total includes other groups' children. So this.Parent.IsSelected only turns true when every entity in the whole list is selected, not just this parent's children. The comment even says so. The branch that sets the parent false sits between the loop and this check, and I don't change it.

I'll filter inside the existing loop: skip entries whose Parent differs from this.Parent, and keep a separate count of the ones that match. Then I compare i against that count instead of List.Count. Reusing the loop is simpler than building a filtered sublist first. I'll update the comment to match. The un-selecting path probably needs a separate look.

A test should select all children of one parent while another parent's children stay unselected, and assert that the first parent becomes checked.